The UI state of the toolbox can only be copied from another state today. Callers that open a chemical list need to build a state directly from the list, the chosen result producer and chemical, along with the result producers relevant to that selection. A saved state also needs its own form, a format version and named values, written as XML or JSON, so sessions can be stored and restored.

Right now `ToolboxUiState` has a copy constructor that takes `ResultProducer` and `Chemical` from another state. There is no way to build a state straight from a chemical list, and no place to keep which producers matter for the selected one. I plan to add a constructor that takes the list, the producer, the relevant producers and the chemical. It derives `Document` from `list?.Document`, so a null list gives a null document instead of throwing. A null producer collection becomes an empty list. The property also starts out empty, so readers never see null.

For saving, I would rather not add a separate class with its own fields. I plan a second constructor that holds only a `Version` and a `Data` dictionary keyed by name, plus a settable `Format`. `Format` defaults to XML because that is the first member of the enum. In that form, `Document`, `List`, `ResultProducer` and `Chemical` stay null, while `RelevantProducers` stays empty. The doc comment points to `SerializedToolboxUIStateV1`, which still needs a look to confirm it exists and matches. I also need to check whether the copy constructor should carry over `RelevantProducers`, `Version`, `Data` and `Format`. Tests should check four things: a null list gives a null document, null producers give an empty list, the saved-state constructor keeps its version and data, and the format defaults to XML.